The member form in the Renbenor client has three "like to buy" inputs for recommended competitor brands, but whatever staff type into them is dropped on save. Those values should be saved with the member record alongside the "previously used" and "forbidden food" fields, so the information is not lost.

When the form builds the item to save, it copies txtBeforeEat1–3 into before_eat_1–3 and txtForbit1–3 into forbid_eat_1–3. Nothing reads txtLikeBuy1–3, so like_buy_1–3 are never set from the screen, even though the controls and, probably, the entity fields exist. The fix is to assign txtLikeBuy1.Text, txtLikeBuy2.Text and txtLikeBuy3.Text to like_buy_1, like_buy_2 and like_buy_3 in the same block, between the before_eat and forbid_eat assignments. That matches how the FOOD client's member form now handles the same fields.

Other paths still need a look. Whatever fills the form from an existing record should load like_buy_1–3 back into the text boxes. Any "has changed" check in this module should compare them too, or edits to only these fields may be missed. A test should save distinct values in all three boxes, reload the record, and confirm each one lands in the matching slot.